In the labels box control, the field that tells the focus-loss handler to skip adding a label is named `_mouseDown`, yet it is only ever set when Escape is pressed. The name misleads anyone reading or extending the Escape-cancel behaviour. Rename it so it describes what it tracks, with behaviour left exactly as it is.

At present `TextBox_KeyDown` sets `_mouseDown` to true on Escape, then calls `MoveFocusToNext()` and marks the event handled. The resulting `TextBox_LostFocus` sees the flag set, skips running `AddLabelCommand`, and clears the flag. When the flag is false, LostFocus adds the current text as a label if the command allows it. The doc comment on the field already says it is set on Escape, and no mouse handling touches it, so the name is simply wrong. I am calling it `_escapePressed` to match the comment and the one place that sets it. Renaming is better than adding a second flag, because the flag has only one purpose.

Every place that uses the field changes: the constructor initialiser, the branch in LostFocus, the reset in LostFocus, and the assignment in KeyDown. Logic, ordering and comments stay as they are. Tests, if any, should still show that Escape discards the text and that a normal focus loss adds it.